The data-access class for insurance enquiries and quotes is called LORLELIA, which says nothing about what it does. Controllers, partial class files and error-log entries all use this opaque name. Give it a meaningful name that reflects its quote and enquiry data-access role, so the code and logs are easier to read and trace.

In this controller, two payment-related methods each create a local data-access object typed as LORLELIA. The variable is already called QuoteDAO. The class itself is a partial class spread over several files in InsuranceDAL, all deriving from BaseDAO. Its error handlers write "LORLELIA.cs" as the source in InsertErrorLogs. The name is unclear. The variable naming across controllers (quoteDAO, QuoteDAO) already points to QuoteDAO as the intended identity, so I rename the class to QuoteDAO and don't invent a new name.

Because the class is partial, every declaration has to be renamed together, or the build splits it into two types. Every construction site in the controllers changes with it. These include this file's two methods, the TravelAPIController field, and the return-flight search. The file-name string in the error logs should also become "QuoteDAO.cs" so logs match. Here the local variable keeps the same name as its type. That still compiles, but it reads oddly. I leave it as is to keep the change small. A build should confirm that no references remain, and a quick search for LORLELIA should come back empty.